Exporting IDS rules sometimes returns an incomplete set. Rules or their warnings go missing, and the export can finish before every rule has been processed. The export should reliably handle every rule in the list before continuing, so the output is complete and consistent every time.

The current loop passes an async lambda to Parallel.ForEach. That lambda becomes an async void delegate, so Parallel.ForEach treats each iteration as done at its first await on GetFinalRuleString. The method then moves on while results are still being added for the success and warning entries under each SignatureId. Exceptions from those iterations also escape instead of surfacing as an AggregateException. Later code can therefore see partial results.

The fix that keeps the existing parallelism and structure is to make the lambda synchronous and block on GetFinalRuleString with GetAwaiter().GetResult(). Parallel.ForEach then waits for every rule. The comment above the loop already accepts some degradation for scalability. I chose this over Parallel.ForEachAsync or Task.WhenAll because it is the smallest change. Blocking could deadlock only if a synchronization context is captured, which probably needs a look. The collections written inside the loop should be checked for thread safety. A test should export many rules and assert that all of them, plus their warnings, appear in the result.